The constructors that create a Java peer and attach its handle use a different local variable name in each file, for example jniArgs, __claims, native__this or __id. Some of these names are misleading. The same construct should use one consistent name everywhere, so the files read uniformly and are easier to compare.

The constructor returns early when Handle is already non-zero, so sender stays null in that case. Otherwise it calls StartCreateInstance for "()V" and stores the JniObjectReference in a local named jniArgs. It passes that local's Handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance. The name jniArgs suggests an argument array, but the value is the new object reference. Other files hold the same value as __claims, native__this or __id. I'm renaming it to __r in all of them. The name is short and neutral and cannot be mistaken for anything else. The invoker constructors get a similar cleanup: their class-reference local becomes local_ref, since value says nothing about what it holds.

This is a rename only. The call order, the early-return guard, the ownership transfer and the sender assignment all stay as they are. No test should see any difference. A build, plus a check that the existing construction paths still set the handle and sender, is enough to confirm nothing else moved. The remaining files probably need a look for other leftover names.